OpenCGController explicitly casts m_saNode to GGraph when it builds the "OpenCG" and "Smoke" skeleton animations. That cast is noise once the node already has the right type, and it could hide a type mismatch. The calls should read cleanly, with the compiler checking the types.

Right now both calls to Spine.Unity.SkeletonAnimation_Init.getSkeletonAnimationGGraph pass m_saNode from m_openCGSaNode and m_smokeSaNode through a cast to GGraph. The method name says it expects a GGraph. That suggests the generated view component is changing, elsewhere in the project, to declare m_saNode as a GGraph, or that the helper is being given an overload that accepts the field's declared type. Either way the explicit cast becomes redundant. I would rather drop it than keep it. A leftover cast turns a compile-time type check into a possible runtime InvalidCastException if the node type changes again.

I still need to confirm how m_saNode is declared in both the OpenCG and smoke node components. If it is a plain GObject there, removing the cast will not compile. Other callers using the same pattern probably want the same cleanup. Behaviour should not change, and a quick check that both animations still attach and that the "setup" and "smoke3" tracks play is enough.